Processing a new game crashes with a null reference when the game arrives without a list of opponent metadata. Such a game should still load, with the owner getting the default ticket count and no opponents being added, and the rest of the flow should continue.

When the logged-in user owns the new game, the code calls Find on newGame.MetaDateListaProtivnika to look up its own entry. Later it iterates the same collection to build opponents. Neither place checks for null, so a game whose metadata list was never filled in, probably from a payload that omits it, throws. The owner branch already falls back to a count of 1 when mojMeta is null. A null-conditional Find therefore reuses that existing default. For the loop, iterating Enumerable.Empty<GameHasPlayer>() skips it cleanly without wrapping it in another if. That relies on System.Linq being imported, which still needs a check. I am not changing the collection's default initialization elsewhere, because other code may depend on it.

A test should build a game owned by the logged user with a null metadata list. It should assert that no exception is thrown, that AddMyTiket receives 1, and that no opponents are added. A second case should cover a non-owner game with a null list.